The switch statements on game state wrap each case label in redundant parentheses, as in case (GameManager.GameState.Playing). This is inconsistent with ordinary C# style and adds noise. The labels should read plainly, and the game-state handling should behave exactly as it does now.

In the music player, the switch on gs has a case for each of LevelSelect, Playing, Paused and ExitToMenu. Each label is wrapped in parentheses. They do nothing: the compiler treats a parenthesised enum member as the same constant. So the parentheses are purely stylistic clutter, and the UI manager's switch on gameState has the same pattern. The fix is simply to drop them so the labels match common C# convention. The case bodies and their order stay as they are: snapshot transitions, waterSource/backgroundSource start and stop, and the calls to Music and Background.

Since this is cosmetic, I'll keep the bodies untouched and do a sweep of other switches on GameManager.GameState for the same form. Other files are changing too, so any matching labels there probably get the same treatment. No behaviour changes, so no new test is needed. A quick check that each state still triggers the same audio and UI transitions is enough.